The appraisal text-box inputs escape only quotes and apostrophes when they put a stored value into the value attribute. Values containing ampersands, entity-like text or angle brackets can then show up altered or break the surrounding markup. Values should display exactly as stored.

The input builder in this file has two branches before a final else: editable when controlStatus is 0, and readonly when it is 1. Both put defaultValue into value="..." after two hand-written Replace calls, one for ' to &#39; and one for " to &quot;. Nothing handles &, so a stored "&lt;" or "&amp;" is decoded by the browser and shown differently from what was saved. A raw < is also left as is. The same hand-rolled pattern is repeated in sibling appraisal pages, so I want one consistent encoder everywhere, not a longer chain of Replace calls that each page could get wrong.

HttpUtility.HtmlAttributeEncode is the framework's encoder for attribute context. I will use it in both branches here, in GetTextBoxHtml, and in the shiftkeyvalue builder. It should cover & and < the way the old code did not. I still need to confirm it handles ' on our runtime, and that callers never pre-encode, which would double-escape. A null defaultValue threw on Replace before. It probably renders empty now. Tests should round-trip "a&amp;b", quotes, apostrophes and < in both branches.